The cloud drive receiver can loop on a file it fails to move. Folder paths taken from the Graph API, such as the item's parentReference.path ("/drive/root:/Pasta%20A"), are not read as the real folder. Drive errors from moving or deleting a processed file are also dropped. Paths should resolve correctly, and a failed move should end the run with its error.

funcFixCloudFolder currently trims the text, turns backslashes into "/", collapses "//" and strips slashes at both ends. That is fine for a folder typed by a user. A path that comes back from Graph, though, keeps its "drive/root:" prefix and its percent-escapes, so it ends up as a folder that does not exist. My fix is small: if the value, ignoring leading slashes, starts with "drive/root:", I keep only what comes after the first ':' and unescape it with Uri.UnescapeDataString. The normal cleanup then runs on the result. I handle this inside the normaliser rather than at every caller, so every path goes through one place. Unescaping only the Graph form leaves a user folder with a literal '%' unchanged. The case of "drive/root:" with nothing after it probably resolves to the root.

The receiver also has to add the results of funcMoveFileAsync and funcDeleteFileAsync to its return value, and the loop comment needs rewording. A test should process a file once so it moves into Zalsaria_Processados. It should then drop the same file again and check that the run ends with the drive's 409 instead of hanging.